User sync between the biometric devices is broken. Any user listed on another device is still reported as missing from it and marked as needing that device. The main routine also only tests connections. It should go on to pull logs, sorted logs and user data.

In the comparison loop, each user on device bio_01 is looked for in all_device_list[bio_02] with Contains. The entries are user objects read separately from each device, so they are different instances even for the same person. Contains probably falls back to reference equality, so the check is always false, every user is flagged as missing on every other device, and new_user is set every time. I'll match on user_number with Exists instead, since that is the field that identifies a person across devices. I could override Equals on the user class, but that touches other code and might change behaviour wherever those objects are compared. A predicate keeps the fix local.

I also want Main to run Retrieve_Logs, Retrive_Sorted_Logs and Retreive_Biometetric_User after Test_Connection_All. The names are misspelled, but I'll call them as they are declared. A test should load two devices that share a user_number through separate object instances. It should confirm that no device is added to that user's lst_dev_com. A user found on only one device should still get the other device added and set new_user.